The token-to-type resolution code in the group policy data model uses local names that mislead readers. One has a leading underscore, which looks like a field, and another is called "armor" even though it holds an administrator setting type. These names make the lookup harder to follow and review. I want them renamed to say what they hold, with no change in behaviour.

The code that turns a token into a type works in steps. It finds the last "__" in tokenValue and, if that index is greater than zero, cuts the token there. It then looks for a matching type. If none is found, it searches the resolved AdministratorSettingTypes for an entry whose Namespace plus "." plus Name equals settingName. If one matches, it builds a full external name from that entry's Namespace and ExternalName() and looks that up among IExtensionTypes. The logic is fine. The trouble is the names. _typeDisplayDelimiter is a local variable but reads like a member field because of the underscore. armorType says nothing about the administrator setting type it holds. I'll rename them to typeDisplayDelimiter and objectType. This matches the cleanup elsewhere, where xattrs becomes attributeTypes and grandParent becomes settingsGroup.

This is a rename only, so I keep every expression exactly as it is. That means the ordinal LastIndexOf, the "> 0" check that skips a delimiter at position zero, the FirstOrDefault predicates, and the null checks. Both names are local to the lambda, so nothing outside it is affected. I should still confirm that the new names don't shadow anything in the enclosing scope. No new test is needed beyond checking that the existing token-resolution behaviour is unchanged, including tokens with a trailing "__display" part and settings found through their external name.